When the program sets up or updates its own SQL Server database, it does not yet create the tables that a new process-quality feature needs. These cover quality forms, their fields, choice options, values, photographs, recorded quality entries, and the production (URETIM) records they attach to. Existing and fresh installations should get these tables on connection, so the quality forms and goods-receipt quality records work without manual database setup.

The setup routine in sqlservermodul already works through a series of schema scripts held in the project resources. Each script runs on its own: the routine points rcmd at rcon, sets CommandText to the resource, calls ExecuteNonQuery, and ignores any exception. Ignoring failures is what lets the routine run on every connection. A script for a table that already exists fails quietly, and the next script still runs. The new process-quality work uses PROSESKALITEFORM, its ALAN, ALANSECENEK, DEGER, FOTOGRAF and KAYDI tables, and URETIM. Nothing creates these yet, so on a real database the new forms and tests would hit missing tables.

I follow the existing pattern and add one Try block per resource, placed after the current ones at the end of the sub. Putting everything in one block would let a single failure skip the tables that follow. Order matters only if the scripts declare foreign keys. Forms come before fields, fields before options, and URETIM comes last here, but KAYDI may reference URETIM, so I need to check the scripts themselves. The resource strings also have to be added. A test should connect to a fresh database, confirm that every table exists, and check that connecting again raises no error.